Our shipment models can't carry the package size, zone ID and zone price, whether the item is weighed, or whether a promotion has already been applied. Nor can a listed shipment say whether it may take a discount. Pickup, scan-complete and discount flows need this data carried through the models.

Today the package-level model in WinPos.Models holds consignmentNo, packageNo, packageType, discountAmount and Surcharge, and ShipmentMDE holds a check flag plus consignment and sender details. There is no place to put size, zone, weighing, or promotion state, so callers that price or discount a package have to re-derive it or lose it. I'll add plain auto-properties: packageSize, zoneId and zonePrice as strings, isWeighted and isUsePromotionAlready as bools, and AllowDiscount on ShipmentMDE. I'll keep zonePrice as a string rather than a double, probably to match how the upstream data arrives, though that is worth confirming.

The edge case is defaults. The bools default to false and the strings to null, so any consumer has to treat null zone or size data as "unknown". Serializers mapping these models probably need a check that the property names match the incoming keys, including the case of AllowDiscount. A test should round-trip a model through the project's serialization and confirm the new fields survive.